When this page starts up, it loads the configuration and sends pending clock-ins and logged exceptions to the server. Any failure in that work is caught and only written to debug output, so real sync problems go unnoticed. Those failures should surface instead of disappearing quietly.

SetConfiguratione is an async void method that reads the selected employee, awaits ConfigurationSettings, then reads TimbraturaDipendente and LogExeptionApp rows from DbHelper and sends both lists through RestService. The whole body sits inside a catch of System.Exception that only calls Debug.WriteLine. A server error, a database error or a broken configuration therefore leaves no trace anywhere that matters. I want to drop the try/catch so the exception leaves the async void method. It then reaches whatever SynchronizationContext the continuation was posted to. I'm not adding narrower catches, because nothing here has a meaningful recovery, and a partial catch would still hide the real failure.

The risk is that an exception thrown from async void is no longer contained. Under the test harness, the new ThreadPrincipale context catches and prints it instead of ending the run. DisposeAsync also waits, up to 2000 ms, for pending app work to go idle before the server is disposed, so pages left over from earlier tests do not throw into the next test. On a device the exception goes to the platform's unhandled-exception path, which probably still needs a look. A test should check that a normal startup syncs without an unhandled-exception message.